The paste loop and the GenericButton1_Click handler in this grid control use meaningless local names such as num, dataGridViewCell2 and flag. This makes the paste offset math and the selection-init check hard to read and review. I want these locals given descriptive names so the intent is obvious, with no change in behaviour.

In the paste loop, each copied value maps to a target cell. The column comes from dataGridViewCell.ColumnIndex plus item.ColumnIndex minus minColumnIndex, and the row from the same formula on rows. The row result is held in num, though, right beside a properly named columnIndex. The bounds check compares columnIndex against 0 and ColumnCount, and num against RowCount and 0, then fetches the cell into dataGridViewCell2 and writes the value only if that cell is not ReadOnly. The names hide that num is the row half of the offset and that dataGridViewCell2 is the paste target rather than the anchor cell. I'll rename them to rowIndex and targetCell. In GenericButton1_Click, flag only holds the result of InitFromEmptySelection, so initialized says what it means.

This is purely a local rename. I keep every comparison exactly as it is: the same strict and non-strict bounds, the same ReadOnly guard, the same continue. The ref this._allElements argument stays untouched too. I'm not inlining the boolean into the if, because a named local reads better and keeps a spot for a breakpoint. No other code refers to these locals, so nothing else needs to change. Existing paste tests, if there are any, should still pass: out-of-range rows or columns are skipped and read-only cells are left unchanged.